Provisions saved by cost centre are written with GravaCentroCusto, but nothing reads them back for a competência. Without that, callers cannot show or check how an employee's provisions were split across cost centres. I need to fetch a competência's cost-centre provisions the same way the monthly ones are fetched.

The data class has a reader for the monthly provisions. It loads the XML file, takes the "provisao" elements whose "competencia" attribute equals competencia.ToString(), and maps them through Le. GravaCentroCusto writes the cost-centre split to a separate file, whose path comes from LocalArquivoCentroCusto. There is no matching reader, so the split can be saved but never listed. I will add BuscaCentroCusto(empresa, competencia). It mirrors the existing reader but takes its path from LocalArquivoCentroCusto. I want the same Le mapping and the same competência filter so that the two sources give the same ProvisaoFuncionario shape. If the file does not exist, the method returns an empty array instead of throwing, because a month that was never split is normal.

Callers that show or test the split, probably in the calculation screen, still need a look to see where this method gets used. A test should check that a month with no file gives an empty array. It should also check that a file holding several competências returns only the ones asked for.